For device files that are neither of the recognised types, analog parameters such as IN and the extra current sets have no channel index of their own, yet the parser still uses them to rename an analog channel. They should be stored but rename no channel.

While parsing a key/value pair, the code first checks that `Device.vAnalogInputs.Count >= sequenceNo` and calls `base.ParseKVP`. The only other filter before renaming a channel is that the parameter does not start with "DC". The setup comment for file types that are neither says DC, IN and the extra sets end up with index 1 and rename channel 0. So on those files, a parameter such as IN1 overwrites the name of the first analog channel. That is wrong, because the parameter does not describe that channel. How the index is resolved for a name missing from `sequenceList` probably needs a look, but its effect is the bad rename.

I will add a second condition: rename only when `sequenceList.ContainsKey(param)` is true. The channel index comes from that map, so a name that is not in it has no channel to rename. This is more general than listing IN and the extra sets by prefix next to the DC check. The DC exclusion stays as it is, and `base.ParseKVP` still runs, so the value is still stored. I will update both comments to say that such names have no channel index and rename no channel.

A test should parse a file of a type that is neither, containing an IN or extra-set parameter, and check that channel 0 keeps its name while the value is still stored. It should also check that on a "4000" file, I1A still renames channel [3].